Navigation that starts when the app is opened from a link, a push notification or a shortcut is not reported the same way as navigation from in-app navigate commands. We want these navigations logged under the same navigate-command analytics event, carrying the destination and the way it was reached. That way app-open entry points appear next to ordinary navigations in the analytics data.

The command-builder utility already has generic CreateNavigationCommand overloads that take an event name and a dictionary of analytics parameters. It also has a Type-based overload that navigates through _navigationService.Navigate(viewModelType, parameter). Each caller has to build the event name and the dictionary by hand. AppOpenedNavigatorService wants the same shape as the navigate commands, so it would have to repeat the "navigatecommand.command.navigate.execute" string and the "componentname.action"/"componentname.label" keys. Those copies could easily drift apart.

I'll add two thin overloads. One is generic on TViewModel (constrained to IMvxViewModel). The other takes a Type plus a parameter. Both accept "navigate to what" and "navigate with what" strings and forward to the existing overloads. A private constant and a helper hold the event name and build the dictionary. I'm adding overloads rather than changing the existing signatures so that current callers with custom events keep working. AppOpenedNavigatorService then needs to switch to these overloads, and I probably also need to check whether the other navigate commands build the same keys inline and could share the helper. A test should check that executing either overload logs the navigate-command event with "componentname.action" set to the target and "componentname.label" set to the source, including when the label is null or empty.